The Datang equipment driver is moving off its own Datang settings type onto the shared Norvelio settings. The equipment class and its configuration object already expect the Norvelio settings type. The Datang AT response parser, however, still reads its line-status markers from the old Datang settings. This leaves the driver split across two settings types and blocks retiring the old one. The parser should take the same markers from the Norvelio settings. It must go on classifying incoming frames exactly as before, so that OK and unsolicited status lines from Datang, Nokia and LW devices are still recognised.

Today the parser works through a do-loop over a sequence of checks. Each check encodes a constant from DatangSettings to ASCII and looks for it in frameData with IndexOf. A hit on DatangLineStatus_16_90_200720121430 builds an Ok StatusResponseFrame sized by frameData.Count. Hits on DatangLineStatus1, DatangLineStatus, NokiaLineStatus or LWLineStatus build Unsolicited frames sized by frameData.Capacity. Each hit breaks out of the loop. The only reason this file still depends on the Datang settings namespace is these five static references. Elsewhere, the configuration's Settings property and ConfigureSettings, and the equipment's Settings getter, are switching to NorvelioSettings.

I will point all five lookups at NorvelioSettings and leave everything else alone: the checks, their order, and the status and length passed for each. The order probably matters. If one marker is a substring of another, for example DatangLineStatus1 and DatangLineStatus, then reordering could change which branch wins. I could keep a thin DatangSettings that forwards to NorvelioSettings. That would keep two sources of truth alive when the point is to have one, so I am not doing it. I will also drop the usings for the Datang settings namespace and for NORRIRA.Equipment.AT.Messages, since nothing here needs them.

What needs checking is that NorvelioSettings really exposes all five constants under these exact names with the same string values. A changed value would silently stop frames from matching, and nothing would fail at build time. I also need to confirm that NorvelioSettings resolves from this file's remaining usings, or else add the Norvelio settings namespace. A test should feed frames containing each marker and assert the resulting ATStatus. It should also feed a frame that contains more than one marker, to pin down that the first matching check still wins.